When a shaft connection on one side of a room has no matching partner on the opposite side, the service invents a partner so a shaft can still be drawn. Today that invented partner is placed at the room's maximum Y (vertical case) or maximum X (horizontal case). That is probably the same edge the real connection sits on, so the resulting shaft has no length or points the wrong way. The invented partner should sit on the opposite edge of the room's bounding box, so unpaired connections still produce a shaft that crosses the room.

In the vertical pairing, each top connection is matched against the bottom ones. When nothing matches, the code builds newBottomSideConnection at the top connection's X and Z but at cntRoomBoundingBox.MaxYPos. It then adds a CntShaftConnection pairing that invented point with the real one, with the flag set to true. The horizontal method mirrors this. Its loop variable is also named cntRoomCntTopSideConnection, which is unclear naming for that method. The invented point takes the connection's Y and Z with cntRoomBoundingBox.MaxXPos as its X. A connection called "top", probably near MaxY, gets a "bottom" partner at MaxY too. The shaft then collapses to nearly zero length instead of spanning the room. The horizontal case has the same problem if the connections it loops over lie on the max-X side.

The fix is to place the invented point at MinYPos in the vertical method and MinXPos in the horizontal one. Everything else about it stays the same: position on the other axes, Layer, the null argument, HasThroughoutLine, and the true flag. I am not reversing which connection is first in the CntShaftConnection, because consumers probably expect invented-then-real order. The doc comment on CreateHorizontalShaftConnections says the invented partner goes "at the room's max X", so it needs to say "the opposite room edge" instead. I still need to confirm which list the horizontal loop walks. If it walks left connections, MinX would be wrong, and the variable naming there deserves a look.

Tests should use a room bounding box with a single unpaired top connection. They should assert that the invented partner has Y equal to MinYPos and keeps X, Z and Layer. The horizontal test should do the same, checking X equals MinXPos. A further check is that paired connections still produce no invented points.